In the binding-label lookup, the keyboard and gamepad paths each copy the nullable binding into a local used only once before formatting it. We want this throwaway local dropped so the lookup reads directly, with unchanged behaviour: "[unbound]" for missing bindings and cached characters otherwise.

Today, when the cache misses, the keyboard branch reads keyTmp, returns "[unbound]" if it is null, then copies keyTmp.Value into key and passes key to KbBindings.GetKeyChar along with input. It stores the result in kbBindCache[type] and in k. The gamepad branch does the same with GpBindings.GetGpButtonChar and gpBindCache. The local key adds a name without adding meaning. Since the null check comes first, passing keyTmp.Value straight into the call is equivalent.

This tidy-up matches the same kind of cleanup in other files, such as inlined locals in the JSON reader and the tween tick. I'm keeping the null guard, the order of the cache write, and the chained assignment to k exactly as they are. Neither method signature changes, so no callers need touching. A test should check that an unbound type still returns "[unbound]" and that a bound key or button gives the same cached string as before on first and repeat calls.